The browser terminal demo page misbehaves in two ways. When a command produces no output, pressing Enter clears the line but never prints a new prompt, so the terminal looks stuck. Pressing non-printing keys such as the arrow keys or Escape types their names, like "ArrowLeft", into the command line. Both should behave like a normal shell.

The Enter handler runs the current line piped through Out-String with a width of _terminal.NumberOfColumns, then writes results[0] followed by a new "> " prompt. That write happens only when results.Count > 0. For a command with no output, _currentLine is cleared but nothing reaches the screen, not even the prompt. I will always write a newline, then the first result or an empty string, then "\n> ". The other option is a separate else branch that writes only the prompt, but a single write is shorter and keeps the output format the same. I also need to update the comment next to it.

The default key branch appends keyPress.Key whenever no Alt, Ctrl or Meta modifier is held. Named keys report multi-character names, and those get appended and echoed as text. Requiring keyPress.Key.Length == 1 filters them out. Enter, Backspace and Ctrl+C have their own branches earlier, so they are unaffected. A test should check that a command with empty output still gets a prompt and that ArrowLeft leaves the buffer untouched.